The avatar code still uses an outdated set of item, store-category and conversion-category identifiers. An item whose cost is in coins or gems should send an under-funded player to the matching store tab. Conversion data should be read from the category that covers missing materials. Everything should line up with the identifier scheme the rest of the project now uses.

Today, when a requirement is short, this code finds the first required item whose Id is COINS or PROD_ORB. If the player owns fewer than its Value, it opens the store panel and switches to CURRENCY for coins, otherwise to PRODUCT. Further down, the conversion lookup walks the tuple's ConversionCategories and keeps the entry whose Category equals ItemConversionCategoryIdentifier.DEFAULT. The project is moving to a renamed set of identifiers. Other avatar files are switching to ConversionCategoryIdentifier values such as COMMON_AREA_PRICE_POINT and FLEA_MARKET, and to new item-category names. So this file has to follow, or it will point at identifiers and tabs that no longer mean the same thing.

I'm keeping the logic exactly as it is and only swapping the identifiers. The currency check becomes COINS or GEMS, and the store tab is chosen as ProductCategoryIdentifier.COINS or GEMS through the same ternary. The conversion lookup matches ConversionCategoryIdentifier.MISSING_MATERIALS, cast to int as the comparison already does. Restructuring isn't needed. The first-match FindIndex and the break on the first matching category stay as they are.

One edge case: if both coins and gems are required, only the first found is checked, as before. A test should confirm that missing gems opens the GEMS tab and missing coins opens COINS. It should also confirm the conversion lookup picks MISSING_MATERIALS. I still need to check that the config data is actually written with these ids.